The backyard's farm old woman still depends on the m829 namespaces. Clicking her goes through m829.UIManager's fade and m829.m002.Logger. These references should go so the class compiles on the project's own code. A click should still play the click animation, pause briefly, log the click, record the NPC's ID and load the backyard sector scene.

Right now OnPointerClick plays the click animation and awaits m829.UIManager.Instance.Fade(false, 0.2f). It then logs through m829.m002.Logger with a category and LogOption.ForHorror, sets BackyardHandler.Instance.InteractedID, and loads "PlayScene.LightHouse.Sector.Backyard". Besides the m829 usings, the fully qualified fade and logger calls in OnPointerClick tie this file to that library. So I'll drop them, swap the fade for a plain UniTask.Delay of the same 0.2 seconds, and log with Debug.Log. The log uses the component's `name` rather than `Name`. I'm keeping the pause rather than removing it, because the scene load after it probably relies on that short gap. A real fade would first need a project-side UI manager, and I'd have to check that one exists.

I'm making the class partial. That way other pieces it needs, such as the TalkDialogueDatas that BackyardHandler.PlayInteraction reads, can live in a separate file. A test should confirm that a click on an interactable woman sets InteractedID to her ID and loads the backyard sector scene. A non-interactable one should still return early.